In SpoolerGesundheit.AngezeigteFassung, the local variable that holds the cleaned-up informational version is called "selbstgehalten". The name says nothing about what it holds and makes the method harder to read. Rename it so the name says it is the informational version. Behaviour must not change.

AngezeigteFassung picks the version to display. It first tries the informational version, cleaned by Gehaltvoll, and cuts off any build metadata after a "+". If that yields nothing, it falls back to the file version, then the binding version, then "0.0.0". The local holding the cleaned informational string is named "selbstgehalten", which is unclear and does not link it to the `informational` parameter it comes from. I'll rename it to "informationsfassung" so it matches the parameter and the "Fassung" wording used in the method name.

This is a local rename only. The null check, the IndexOf('+') search, the slice up to plusBeginn and the fallback chain all stay exactly as they are. The variable is local, so no other code is affected. Existing tests on the "+" trimming and the fallback order should still pass unchanged. No new test is needed.